The tutorial on a fresh save never moves past its first part. The knight's death does not advance the stage, so the prize machine and character select never lead into the archer's run. Runs also always spawn the save's chosen hero, not the tutorial's. The tutorial should play the knight first and then the archer. The knight's death should unlock the archer's part. The archer's death should complete the tutorial. The save should keep each stage, so a restart resumes in the right place.

Today TutorialManager only reacts to the archer being picked. ArcherSelected checks for KnightDied, sets ArcherTutorial and writes it through SaveManager.SetTutorialCompleted. Nothing ever sets KnightDied, ArcherDied or Completed, so that guard can never pass. PlayerManager.SpawnPlayer also takes SaveManager.SelectedPlayer unconditionally, so the tutorial has no say in which hero plays.

I'll have the tutorial report which hero it wants. While the tutorial is in progress that is the knight before ArcherTutorial and the archer from then on, looked up by KnightId or ArcherId among ResourcesManager.GetAllPlayers(). Once it is over it reports null, and SpawnPlayer falls back to the save's choice. The alternative is to overwrite the save's selected player during the tutorial. I'd rather not, because it would clobber the user's own choice. A second entry point, HeroDied, advances KnightTutorial to KnightDied and ArcherTutorial to ArcherDied, then straight to Completed. LevelDirector's hero-death branch calls it before QuestsManager and the score-results transition. The stage-and-save pair repeats, so I'll fold it into one helper that also logs the stage. Deaths at any other stage do nothing, which keeps later runs harmless.

Existing tests that boot a fresh save and then select the cleric or monk would now get the knight. They should boot past the tutorial instead. The end-of-run test that uses SelectedPlayer should name the knight directly. A new test should drive the whole path: the knight dies and KnightDied is saved, the prize machine gives the archer, character select reaches ArcherTutorial, and the archer dies and Completed is both current and saved.